The decompose button on the 仙玉之弈 图鉴 tab (617) of the card panel opens nothing. Players cannot break down their 仙玉之弈 book items from there. It should open the 书册分解 window so they can pick items, see what they give, and decompose them.

The UI path table in UIPathData maps window names to a prefab path and a UIType. Under the card section it has entries for CardGamePanel and CardTrainPanel, both popups under UI/Card/. It has nothing for the expand-tab decompose window, so a request to open CardExpandDecomposeUI has no prefab to load. I'll register it next to the other card entries as a TYPE_POP at UI/Card/CardExpandDecomposeUI. That follows the existing WarPetDecomposeUI entry for 593, which is also a popup opened from a button inside another panel. The window name, the UIInfo handle and the prefab itself probably live elsewhere and still need a look.

The test should go through the menu, open the third tab, and click the DecomposeBtn. Once the window is up, the title should read 书册分解. Pressing 分解 with nothing picked should show tip 1190012 and send nothing. After picking the first item, the Money1 label should read 20. Pressing 分解 should send CG_DecomposeXianYuZhiYi with that guid, and after the reply the window should close. The test's cleanup should close the windows and delete any leftover item.